The grade level shown for each answer sheet (excellent, good, pass, fail) is worked out separately from the score statistics. It reads the excellent, good and pass score lines and takes each sheet's score in its own way. So a sheet's level can differ from the band the statistics put it in, and any later change to the line rules would have to be made twice. The per-sheet level should use exactly the same score lines and the same score for each sheet as the statistics do. The settings should be read once per list, not again for every sheet.

`WithLevels` builds a local lambda, `line`, that copies the private `ScoreStaticsBLL.Line`: the volatile setting, or the default from `SystemSettingsBLL.Defaults`, converted to double. It calls that lambda inside the loop, up to three times per sheet. The rate is `TotalScore ?? ObjectiveScore ?? 0`, divided by `PaperScore` when that is positive and by 100 otherwise. The score half of that formula is written out here instead of coming from one shared place, so it can drift from what the statistics count as a sheet's score.

I'll make `ScoreStaticsBLL.Line` internal and give it a summary, then drop the lambda. Calling the statistics helper is better than keeping a second copy of the conversion. I read the three lines once, before the loop. The rate numerator becomes `TakenSheets.Score(s)`, which I take to be the shared rule for a sheet's score. I still need to confirm it falls back to the objective score and then zero the way the old expression did. The divisor, the `>=` comparisons and their order from excellent down to fail stay as they are. The `SubPassed` lookup on the latest sub-score by ID card also stays.

Reading the lines once means a settings change made during the loop no longer shows up partway through the list. That is acceptable, and arguably more consistent. Tests should pin a rate exactly on each line, which must land in the higher band, and unset settings falling back to the defaults. They should also cover a sheet with only an objective score, and a null or zero `PaperScore` dividing by 100.